The per-stage pile results have been renamed elsewhere in the project, and the code that copies them onto each support still uses the old member names. If the result type no longer has those names, the module cannot build. Supports must keep receiving the same values as before for every stage: tension-case allowable and ultimate geotechnical capacity, subgrade reactions and structural utilization. Reports and tables depend on those values.

When the branch for the non-default case runs (probably tension), the copy loop sets each support's PallGEO and PultGEO from pileResult.PallGEOTension and PultGEOTension. In every case it also copies SubgradeReactions and UtilizationStr straight across. Related code is moving to new member names: GeoResults becomes StageResults, GeoRatio becomes l, GeoUpliftRatio becomes m. The pile result type probably now exposes these four values as u, v, CompressionCheck and n. These names are unclear, so before relying on them I will confirm each one against the result type's declaration. I could add old-name aliases on the result type instead, but that keeps two names for the same data. I would rather just point this file at the current members.

The risk is a silent mis-mapping. All of these are probably per-stage Doubles, so swapping u and v, or pulling the wrong array into SubgradeReactions, would still compile and give wrong numbers. The support-side fields keep their names. Only the source side changes, and the compression branch, PultSTR, PallSTR and the other copies stay as they are. A test should run a tension-case pile and check that each support's PallGEO, PultGEO, SubgradeReactions and UtilizationStr equal the matching result values for every stage.